When the device discovery object is disposed, it leaves things behind. The HID device-notification registration it makes for the window is never released. The devices it removes from its collection are never disposed either, so their native resources stay allocated. Disposing discovery should release the registration and dispose every device it held, so repeated setup and teardown does not leak.

Right now the registration method calls RegisterDeviceNotificationW with the HID GUID filter and only checks whether the returned handle is non-zero. It then drops the handle, so there is nothing to unregister later. The cleanup path frees DeviceInterfaceData and walks a list of devices, calling Devices.Remove on each. It never calls Dispose on the removed seDevice, so whatever each device holds natively survives the discovery. I'll keep the handle in a field and add an UnregisterDeviceNotification import next to the register one. In cleanup I'll unregister only when the handle is non-zero and then zero it, so a second cleanup call or a failed registration does nothing.

I'll also dispose each device right after removing it. That relies on seDevice disposal being complete, so seDeviceMem should also free DeviceMemory and the temporary buffers on its early-return paths. A test should add an emulated device to a discovery, dispose the discovery, and check that the device's Interfaces field ends up null.